Reading ESRI ASCII grids has three problems. Files stay locked after a read, even when the read fails with "Invalid number of pixels found.", so callers can't overwrite or delete them. A header that can't be parsed does not stop the read: it carries on with an empty size and returns something instead of reporting failure. Header lines with trailing blanks, and a first data row with doubled, leading or trailing blanks, are misread. I want files released after every read, an unreadable header to give no raster with status false, and stray blanks ignored.

Both ReadEsriRasterAsciifile and GetRasterInfo open a FileStream and wrap it in a StreamReader, but neither disposes the reader. GetRasterInfo's own comment says so. In ReadEsriRasterAsciifile the leak is worst on the throwing path: when there are too few values it throws "Invalid number of pixels found." and never reaches any cleanup. The simplest fix is a using declaration on the StreamReader in both methods. Disposing the reader also closes the FileStream under it, so I don't need a second using for aFile. A using declaration also covers early returns and exceptions without my restructuring the methods into try/finally.

The header problem is stated plainly in the existing comment. ReadHeader's status is ignored because it is overwritten at the end, and a header failure leaves nx and ny at 0, so reading continues on garbage. I'll check status right after ReadHeader and return null while status is still false. That needs the comment rewritten to match. Callers that don't check status or null probably need a look.

The blank handling comes from s.Split(delimiterChars, length). Without options, a trailing blank produces an empty last token. ReadHeader always takes words[words.Length - 1], so "nrows 2 " gives "" and Convert.ToInt32 fails, which turns a valid header into a failed one. Doubled or leading blanks produce empty tokens in the middle. For the first line after the header, the token count is compared with nx to decide whether that line is the NODATA line. Extra empty tokens make a real data row look like a NODATA line. Passing StringSplitOptions.RemoveEmptyEntries to all five header splits and to that first-line split fixes both cases. I'd rather do this than trim the line first, because trimming doesn't fix doubled blanks in the middle. The count argument stays as it is. How the later data rows are tokenised still needs checking to make sure they tolerate the same blanks.

There are edge cases. With empty entries removed, a fully blank header line gives an empty array, and the words.Length - 1 index then throws instead of failing in Convert. Both probably end in the same failure handling inside ReadHeader, but I should confirm that it catches the exception and reports status false. A null line at end of file is a separate issue and is unchanged here.

Tests should cover the following:
- After a successful read, after the too-few-values exception, and after GetRasterInfo, the file can be opened with FileShare.None and ReadWrite access.
- A header with "nrows two" returns null with status false.
- A first row like " 1  2 3 " still counts as a data row, with DelVal -9999 and the expected values.
- GetRasterInfo reads a header whose lines end in a blank and gives the same numbers as before.